The SRO member workers form in the BRATENIA form plugins no longer matches the shared enums it uses in its designer code. Its lookups, its document attach buttons and its print button set LookUpEnum, DocumentStereotypes and WordHelper.Orientation to values that were renamed or folded together, such as LV_SRO, LV_Service, EmploymentRecordCopy and Portrait. Until the form names the current members, the plugin fails to build. Each control must keep the meaning it had before: SRO picks a company, services stay services, portrait stays portrait, and worker attachments get a stereotype that is clearly about SRO member workers.

The workers form's InitializeComponent sets designer-serialized enum values on several controls. lluMemberCategoryId uses LookUpEnum.LV_MemberCategory. lluSRO uses LV_SRO. The grid columns colSROMemberWorkerServiceCategory, colSROMemberWorkerServiceService and colMemberDivisionId use LV_ServiceCategory, LV_Service and LV_MemberDivision. ctbPromoter sets WordPageOrientation to Orientation.Portrait. Both attachButton1 and attachButtonCustom1 use DocumentStereotypes.EmploymentRecordCopy. The shared enums in the WCF data contracts, UI helpers and Common.Consts have moved on, so these references no longer resolve.

The lookup enum seems to have dropped its LV_ prefix. For most members that makes the mapping mechanical: LV_MemberCategory becomes MemberCategory, LV_ServiceCategory becomes ServiceCategory, LV_Service becomes Service, and LV_MemberDivision becomes MemberDivision. SRO is the exception. The sibling views in this plugin are switching their own SRO lookups (Sro, SRO and OrgWithOutSRO) to LookUpEnum.Company, so lluSRO should point at Company as well rather than at some invented SRO member. I need to check that the Company lookup really returns SRO organisations here. If it returns every company, the SRO picker on this form becomes less restrictive. That concern belongs to the data provider and is not something to fix in the designer file.

For print orientation, the other views are moving to Orientation.OrientPortrait, including one that used Book before. Portrait maps directly onto OrientPortrait, so ctbPromoter keeps the same page layout.

The attachment stereotype needs more thought. EmploymentRecordCopy describes one kind of document, a copy of an employment record. The attach buttons on this form hold any document about an SRO member worker. The other views are moving to stereotypes scoped to the form or area, such as SROMemberFormLicense and IncomingDocuments. Following that pattern, both buttons here should use SROMemberWorkerDocuments. Both buttons share the same stereotype today, and they should still share one afterwards, so the "old" and the custom attach controls keep reading the same set of files. What I still need to check is how existing attachments stored under the old stereotype are migrated on the server side. If they are not, workers' documents already attached would stop showing up. That migration sits outside this form.

I am making these edits in the designer file and not rewriting the form in code. The values are designer-serialized, and keeping them there means the Visual Studio designer keeps round-tripping the form cleanly. Layout, sizes, names and the other properties on these controls stay exactly as they are. Only the enum member on each of these lines changes. Reassigning LookUpType in the constructor would also work, but it would leave stale designer code that still fails to compile.

Tests should confirm that the form compiles and opens. They should confirm that the SRO, member category, division, service category and service lookups return sensible rows for their new LookUpType values. They should confirm that the promoter print still comes out in portrait. And they should confirm that documents attached through either button are stored and listed under the worker-documents stereotype, with the behaviour for attachments that already exist checked as well.